Several menu and UI handlers use a verbose two-step pattern to reach a component and call one method on it. In this class that covers refreshing the follow camera after a player or shop switch and starting the respawn controller when loading finishes. The goal is to tidy these call sites into a more compact form without changing behaviour, so the scripts are easier to read and keep consistent.

In Done_Menu, two of the player/shop switching methods (one of them ShopChange) and FinishLoading each look up an object by tag. They fetch a component from it into a local variable that has the same name as its type, then call a single method: Up on camerasmothfolowplayer, or OnStart on Done_RespawnPlayersDontDestroy. The local is used once and never again. Naming a variable after its own type also reads confusingly. I will chain the lookup and the call into one expression. The lookup and the call stay the same, and so does their order relative to the tag assignments and the yes flag. A null-guarded version is another option, but it would change behaviour by failing silently where the code now throws, so I am not doing that here.

The same pattern appears in Done_MapLook (Cameralook and Up) and in Done_Move_Vetrine's Player1/2/3, so I will tidy those as well. Don_Clow fetches an unused playermov component, which I will drop. The only thing a check needs to confirm is that switching players and shop and toggling the map and camera still refresh the camera, and that finishing loading still calls OnStart.